In the print tree list handler, the two values read from a node before it is removed and re-appended are held in generic names (displayText, displayText2). That hides what the columns mean. Give them names that say what they hold, with no change in behaviour.

When the handler's flag is true, it records the parent node's index with GetNodeIndex. It then reads display text from columns 0 and 1 of e.Node and removes the node. It appends a new node built from those two strings plus false, and places it at nodeIndex + 1 with SetNodeIndex. The names displayText and displayText2 say nothing about the columns. Judging by the tree's layout, column 0 probably holds the file name and column 1 the sheet name, so I'll call them fileName and sheetName. That matches the renaming done elsewhere, such as subTabCtl and filePath.

This is a rename only. The same columns are read in the same order, they are passed into the same object array, and the removal, append and index logic stay the same. I'll keep it as two locals rather than inlining the GetDisplayText calls into the array. The values have to be read before Nodes.Remove, so the locals are needed. A test should confirm that after the flag path runs, the re-appended node still shows the same two strings and false.